In split-screen races, every jetski is driven by the single touch joystick and the HUD fire buttons, so player two cannot steer, throttle or fire independently. Player one reacts to player two's input as well. Each split-screen player should respond only to their own steering, throttle and fire axes. The single-player touch controls should keep working as they do now.

Right now JetskiPlayer reads steering and throttle from GameData.easyJoystick.JoystickAxis, and it reads firing from GameData.touchPrimaryFire and GameData.touchSecondaryFire. These are global values, so in split-screen both players' jetskis take the same input. The class already has per-player axis names (playerInputHorizontalAxis, playerInputVerticalAxis, playerInputPrimaryFireAxis, playerInputSecondaryFireAxis). I branch on GameData.splitScreen. When it is set, I read those axes through Input.GetAxis. Otherwise I keep the touch joystick and HUD buttons. I resolve primary and secondary fire into locals once per update. That way the rearm check, the item-use check, the minigun loop stop, the input-depressed flag and the fire condition all use the same source, and none of them is left on the touch values. The full-throttle and analog-reverse handling after the axis read stays the same.

The test extends the existing split-screen race scenario. I place both players, set player two's vertical and horizontal axes, and run for a second. Player two should move more than 3 units and turn more than 10 degrees, and player one should move less than 1 unit. I then press player two's primary fire for one step and check that the bullets include one from player two's controllerName and none from player one's.